The table report prints double-valued columns using their default string conversion. Scores and ratios can come out as long fractional tails that are hard to read and make the column wide. Doubles should print with at most three decimal places, with no needless trailing zeros.

Right now each cell of a table row comes from Convert.ToString(p.GetValue(row)) for every property descriptor. Doubles therefore come out in their full default form, so a value that is only nearly round can print as a long string of digits. The widths array is built from the longest cell in each column, so one such value also widens the whole column. I'll route each value through a small helper. It formats a double with the "0.###" pattern and sends everything else to Convert.ToString as before. The header row of property names and all non-double columns keep their current text.

Edge cases: "0.###" drops trailing zeros, so whole numbers print with no decimal point. It rounds to three places. The pattern uses the current culture's decimal separator, just as Convert.ToString already does. I'm matching only double, so floats and decimals are unchanged, and a null value still gives an empty string. A test should check a value such as 1.0/3 printing as 0.333, a whole-number double printing without decimals, and column widths following the shortened text.